The generated SDMX message, structure and registry classes describe their XML mapping with an inconsistent mix of XmlObjectBase enum values. Group types appear as "none" in some classes and "Root" in others. Element types appear as NotRoot, NotNillable or Normal. The runtime probably no longer offers that mix, so QueryMessage and its siblings should all state their element and group kinds in the one current form. The classes should then build and map against the runtime uniformly.

Today QueryMessage declares itself with XmlElementGroupType.none and XmlElementType.NotRoot. Its mandatory Header and Query elements are tagged XmlElementType.NotNillable. Other generated classes use different spellings for what is probably the same idea. OrganisationSchemeMapType, PartialTargetIdentifierType and QueryProvisioningResponseType use none/NotRoot and NotNillable. CompactDataType uses Root/Normal. The classes name the kinds in two different ways, so I move every class to the same pair: group type None and element type Element.

I change only the enum arguments and leave everything else alone. Element names, namespaces, mapped types, and the trailing boolean flags all stay the same. That includes the two trailing true values on QueryMessage, and the Header mapping passing true where Query passes false. The doc comments say the runtime owns the meaning of those flags, so I don't touch them. I'd rather not add a compatibility alias for the old names. That would keep the inconsistent spellings alive in generated code.

The edge case I need to check is CompactDataType. It was marked Root at the group level, and it now becomes None like the rest. I need to confirm the runtime doesn't rely on that marker to recognise a document root. If it does, that class needs separate handling. The change reaches well beyond this file, so every generated class referencing the old members must be swept. A search for none, NotRoot, NotNillable, Normal and Root under XmlObjectBase should come back empty. A test should round-trip a QueryMessage with both Header and Query through the serializer. It should also round-trip a CompactDataType document and confirm it is still read as a message.